The countdown loop in the main-menu glitch effect clutters its arithmetic with redundant float casts and extra parentheses. That makes the shift, noise and delay calculations harder to read. The expressions should read cleanly while the on-screen timing and glitch intensity stay exactly as they are now.

Inside the countdown coroutine, each step sets `_vShift.amount` and `_vNoise.amount` with `Mathf.Lerp`, using `((float)d / 20f)` as t. It then waits `2f / Mathf.Max(1, ((float)d))` seconds. The explicit casts do nothing. Dividing by the float literal `20f` already promotes `d` to float. For the wait, the `Max(float, float)` overload is the one chosen either way, because `d` is cast to float and the int literal `1` converts implicitly. So I can write `d / 20f` and `Mathf.Max(1f, d)` and the values stay the same.

The edge cases in the comments still hold after this. Lerp clamps t at 1, so from d = 20 on the shift stays at 100 and the noise at -100. Max keeps d = 0 from dividing by zero, and both d = 0 and d = 1 wait 2s. The same tidying is going through the other parts of this partial class, so this fits with it. A check should confirm the same amounts and waits for d = 0, 1, 4, 10 and 20.